When a KVP value the service asks for is missing from the guest's registry key, the read throws a NullReferenceException instead of behaving as the nearby comments promise, returning an empty string. A missing value should read back as empty so the service keeps running.

Right now each read opens the External or Guest subkey and calls sk1.GetValue(KeyName).ToString(). GetValue returns null when the value name isn't present, so ToString throws. The comments above these reads already say an empty string is returned, so the code doesn't match its stated intent. The simplest fix is the GetValue overload that takes a default, passing "" so a missing name gives an empty string. That is less code than a null check or a conditional expression at each site, and it also covers all three read sites the same way. A missing subkey, where OpenSubKey itself returns null, is a separate case that this doesn't handle. I'd only mention it as something to look at later. Also, sk1 and rk are only closed after the read, so they probably leaked whenever that read threw.

For tests, the new guest fixture empties both keys before each test. A test should run the job, or call the read path directly, when a name is absent and pin that it sees an empty string and does not throw. It should also check that a value that is present is still returned unchanged.